Sorted requests build a malformed order tag: it has no closing bracket, unlike the begin, count and field tags. The server may then misread the order or the following exclude tag. Every tag in the request must be well-formed.

The request builder formats each tag as angle-bracketed text. `_begin`, `_count` and `_fieldCode` are interpolated strings that end with ">". `_order` is built by concatenation: "<order:" plus either `Sort_Order_Ascending` or `Sort_Order_Descending`, and nothing after that. The order tag is therefore never closed, and the exclude tag that follows runs straight into it. The cause is a missing closing bracket. The smallest fix is to append ">" to `_order`. I'm keeping the concatenation and the ternary as they are rather than rewriting the line as an interpolated string, so the change stays small.

The `_excludeOption` line also opens "<exclude:" and shows no closing bracket. It probably needs a look too, to see whether it is closed when the tags are assembled. A test should build a request for each `SortOrder` value and assert that the output contains "<order:" followed by the matching constant and then ">", with the next tag starting right after.